Three band analysis profiles (the plain Band analysis, IntervalBandByFrequency and IntervalBandByOrders) build their block address for channel status with a bare number, 34. Nothing in those places says what the number means, except a comment in one of them. If the block number for component analysis status ever moves, it is easy to miss one of these spots. The three places should refer to the component analysis status block by its name, not by the literal 34. What the profiles read and publish must not change.

In each of the three profile setup methods, the code builds a BlockAddress from the literal 34 and the channel number cast to a byte. That address then feeds BlockDataSourceHelper.CreateBlockDataSource for the AnalysisBandOrderStatus band values, and those values land under the ".Analysis" metadata path. Only the first method has a comment explaining that block 34 holds the band results. The other two repeat the number with no explanation. So one block identity is spelled out three times as a magic number, and the meaning lives in a single comment.

I'll pass BlockAddress.COMPONENT_ANALYSIS_STATUS in all three places. The BlockAddress type is the natural home for block identifiers, and keeping them there is better than a private constant in this profile file, which would give a second source of truth. I still need to check that this member exists and that its value really is 34. If it were any other block, the band data sources would quietly read the wrong block and every band value would be wrong, with no error raised. I also need to check that its type fits the first constructor parameter, so there is no hidden narrowing where the literal compiled cleanly before.

The channel byte, the lambdas that index _BandValues, the metadata paths and the unit elements all stay as they are. The comment in the Band method that mentions block 34 can stay, because it still explains how Band1 to Band8 map to indices 0 to 7. Other profiles probably also use 34, and a search of the project would find them. For this change I'm keeping to these three methods, so the band analyses stay consistent with each other.

A test should build each of the three profiles for a known channel. It should then check that the block address inside the generated data source has the component analysis status block number and that channel. It should also check that Band1 or IntervalBand1 still resolves to the first entry of _BandValues. That confirms the published metadata is the same as before.